When the own ship has both roll and pitch, the point's position relative to the start point comes out wrong. The rotations are composed in the wrong order for how points are transformed. Positions from the own ship calculations should match the real attitude, so downstream positions are correct.

Today the code builds the attitude matrix mg by multiplying each rotation on the left. It rotates about UnitXVector by rollRad, then about UnitYVector by pitchRad, and each is skipped when its angle's absolute value is not above Double.Epsilon. The comment says left multiplication after roll makes the roll act on the vector first. That holds for column vectors. Vector3.TransformCoordinate(diff, mg) probably treats points as row vectors (v * M), and in that convention the left factor acts first. So the current code applies pitch before roll, which is the opposite of what was intended. With only one of the angles non-zero, the order makes no difference, which is likely why this went unnoticed.

The fix keeps the row-vector convention and multiplies on the right: mg = mg.Multiply(rotation) for both roll and pitch. I'll rewrite the comment to state the convention. I still need to check that other composition sites in the own ship code follow the same convention. A test should use non-zero roll and pitch together, for example 90° each, and check the transformed offset against a hand-computed roll-then-pitch result.